Answering Yes to the "save changes?" prompt on a modified document behaves inconsistently. New keeps the old content even after a successful save. Open and Close carry on even when the save dialog is cancelled, which silently loses the unsaved work. Each command should go ahead only once the save has actually succeeded.

Today the Yes branch of NewDocument returns whatever SaveDocument reports but never calls m_Doc.New(), so the text stays even after a good save. Both Open overloads call SaveDocument() and ignore its result, so the file dialog or m_Doc.Open runs even if the user cancelled saving. The Close path sets bResult = true no matter what the save did. The shared cause is that the save's result is dropped or not acted on. The fix is to make it gate each command: on New, call m_Doc.New() only when bResult is true. On both Open overloads, return bResult early when SaveDocument() fails. On Close, assign bResult = SaveDocument(). The No branches stay as they are. The existing comments describe the old behavior and need rewording.

In the test, I answer Yes and then Cancel to the save dialog. NewDocument should return false and the text "abc" should survive. Then I answer Yes and give a path. The file should contain "abc", the document should be empty, and the call should return true.